The scripted test driver can press keys, type text, click GUI controls and wait. It has no way to play the match-3 levels. A script cannot pick a particular cell of the field, and the screen dump says nothing about what stands on the board. Script authors need to click a field cell by its coordinates. They also need the dump to show the field's contents row by row, with frozen cells marked, so they can see a level's state and write checks against it.

The command loop in Program handles key, type, gui and wait. Key presses run through Input.HoldKey and Engine.Tick, GUI presses run through Input.PressControl, and nothing handles the board. Screen() lists the active scenes, the texts of the active objects and the GUI.drawn entries, but no match-3 state. O_Level already keeps the board in arrays indexed [x, y]. fieldPlane holds the cell objects, fieldDim2 holds the piece, bonus or artefact code, and fieldDim3 is probably the ice layer.

For input I plan a "cell X Y" command that calls Input.Click on fieldPlane[x, y] with button 0. Clicking the cell's own object seems more robust than turning grid coordinates into screen pixels, because it does not depend on camera or layout. The arguments are split on a single space and parsed with int.Parse. Bad input or an empty cell therefore probably fails loudly rather than quietly. That is acceptable for a test script, but the failure mode needs a look.

For output I plan a Field helper that walks y from 0 to 39 and x from 0 to 39. Missing cells become four spaces so the columns stay aligned. Each present cell shows its fieldDim2 value, with a "*" added when fieldDim3 is above 0, padded to four characters. A row is printed only if it has at least one cell, and trailing blanks are trimmed so the output stays compact. The bound of 40 is an assumption about the array size that I should check against O_Level. Screen() appends the field only when O_Level.level exists and Shown() reports it, so the field is left out in menus and on hidden levels. A test should click one cell and confirm that the dumped rows change. It should also pin down the row format and the ice marker.